If the clans tournament win notifications service is unsubscribed while a win message is being processed, the messenger can end up waiting forever for that message. After the switch to the game thread, the service still raises MessageReceived when nobody is listening any more, so nothing ever completes the handle. The message should instead stay unhandled, so that the next subscriber receives it and the player still sees the win popup and can collect the reward.

Today OnMessageReceived records the message id in _handledMessageIds, switches to the game thread with SwitchContext.To, raises MessageReceived(model), and then waits until some listener completes the source. The comment there already says that if no listener ever does, this never returns. Unsubscribe disposes _popupReceivedSubscription, but a message already on its way to the game thread goes on regardless. If Unsubscribe runs during that switch, the event fires into a detached listener and the await hangs. The messenger is stuck on that message, and the id stays in the handled list, so a later subscriber would drop the replayed copy as a duplicate.

I plan to track whether the service is subscribed with a plain flag. I set it in the branch that calls Subscribe and clear it at the start of Unsubscribe. Checking the disposed subscription field is not reliable, because the field is assigned only after the awaited Subscribe returns, so a replayed message could arrive before it is set. After the context switch, if the flag is false, I remove the id from _handledMessageIds and return false. That leaves the message unhandled, and ReplayCached can deliver it again to the next subscription. The flag is written in Subscribe and Unsubscribe and read on the game thread. Whether those all run on the same thread still needs a look; if they do not, the flag may need to be volatile or taken under _lockObject.

A test should cover the normal path from start to finish: a pushed win message shows the popup with the clan name, and tapping the collect button sends exactly one collect request and closes the popup. It would be better to also cover unsubscribing between receipt and the game-thread switch, and to check that a fresh subscriber then gets the message again.